Album covers appear late in the library, the album details page has no barcode or catalogue number, and the album collections cannot be loaded on their own at start-up. When the picture cache is new, start-up should build a thumbnail for every album that has a readable cover. A broken or missing picture must not stop start-up; that album simply keeps the default image. Album details should show a barcode and catalogue number taken from the album's tracks. Start-up should also be able to read the collections and their album map without reloading every album.

AlbumViewBusiness already holds the album cache, the collection cache, the collection map cache and the review cache. Its existing loading method reads every album of the active user and then the collections and the map, all in one pass. It can report progress through SplashUpdateAction. It returns an album's tracks from TracksCache ordered by CD and track number. It has no access to the picture cache, so it cannot make thumbnails. Nothing in it gives an album a barcode or catalogue number, and the collections can only be loaded together with the albums.

The new start-up flow and the album and artist views need all three of these things. The main window already turns to the picture cache to build a single cover early when an album is selected. What is missing is a bulk pass for a fresh cache. I am putting that pass in this class because it already owns _albumCache and already reports to the splash. So I inject Helium.Abstractions.Interfaces.Helpers.IPictureCache through the constructor. I am not resolving it from the service locator inside the method, which keeps the dependency visible and testable. The pass first sends "Album pictures" to the splash, then walks _albumCache.Data.Values and calls CreateImageCache with ImageCacheType.Album for each album whose picture file exists.

The edge cases decide the shape of the loop. An album with a null or empty AlbumPicturePath, or one whose file no longer exists, is skipped before any decoding is tried. An album whose picture exists but cannot be read raises an exception inside the picture cache. I catch that per album, so one bad file leaves only that album on the default image and the rest of the library still gets thumbnails. The loop runs one album after another. Whether a large library needs it moved off the UI thread depends on how start-up calls it, and that call site still needs a look.

The barcode and catalogue number come from GetTracksForAlbum, since the tracks carry these values rather than the album. I take the first non-empty Isrc as the barcode and the first non-empty CatalogNumber as the catalogue number. Each falls back to string.Empty, so callers never get null. The collection method assigns _collectionCache from GetAlbumCollectionsAsync and _collectionMapCache from AlbumCollectionMapAsync. These are the same DAL calls the full load uses, and this way start-up can refresh collections without touching the albums.

The constructor signature changes, so the container registration needs checking, along with any test that builds AlbumViewBusiness directly. The start-up code has to call the picture pass only when the cache is new. Tests should confirm three things about the picture pass: it skips albums with no path or a missing file, it survives a throwing CreateImageCache and carries on with the next album, and it invokes SplashUpdateAction once. For the barcode, tests should cover empty values ahead of a real one and an album with no tracks, which should return two empty strings. For the collections, a test should show that both caches receive exactly what the DAL returns.